When the launcher restarts the GUI after a warm restart, it builds the path to ZENDARO.Gui.exe by joining the startup folder and the file name by hand. The path should be built reliably, so the GUI is always looked for beside the launcher's own executable.

Right now, once the GUI has announced a warm restart and exited, the launcher starts it again. It passes StartupFailCounter as the only argument, formatted with the invariant culture. The executable path is Application.StartupPath with a literal backslash and "ZENDARO.Gui.exe" appended. That is fragile. If StartupPath ever ends in a separator, the path gets a doubled backslash, and the hard-coded backslash bakes in one platform's separator. I'll let System.IO.Path.Combine join the folder and file name. It handles a trailing separator and uses the platform's separator. Nothing else changes: the argument formatting, EnableRaisingEvents and the restart logic stay as they are.

A test should drive the state machine through two fail-counter increments and a warm-restart notice. It then fires the exit event and checks that the launcher tries to start ZENDARO.Gui.exe beside its own exe. Under a test host that file won't be there, so a Win32Exception is expected. The test should also check that the form title changes and the counter reads 2.